Unsharp Mask produces wrong output: instead of sharpening the picture, the result does not reflect the original pixels. The effect should start from the image's actual pixel values, so that a sharpened image looks like the input with its edges enhanced.

Unsharp Mask locks `blurred` ReadOnly and `bitmap` WriteOnly, both as Format32bppPArgb. Sharpening probably combines each original pixel with its blurred counterpart, so the loop has to read the existing contents of `bitmap`. A WriteOnly lock does not promise that the buffer holds the current pixels, especially when the bitmap's native format differs from 32bppPArgb. In that case the reads pick up undefined data. The fix is to lock `bitmap` ReadWrite, so GDI+ fills the buffer on lock and writes it back on unlock. I prefer this to locking the same bitmap twice or copying it first, because both of those cost more. The shared `offset` padding stays the same, since both bitmaps still share size and format.

Posterize has the same WriteOnly mistake, and Bokeh locks ReadOnly yet writes, so I am fixing those along with this one. Other effects still need a look for the same mismatch. A test should run the effect on a bitmap that is not already 32bppPArgb, such as a 24bpp one. A flat single-colour image should come out unchanged, because the blurred and original values match there.